In the ToBase64Transform wrapper, two native method pointer fields have names that do not match the methods they hold. The pointer the parameterless constructor invokes is called as if it were some generic method, not the constructor. The pointer behind Clear carries a "_1" suffix, even though it appears to be the only parameterless public Clear. The names mislead readers and break the naming pattern every other pointer in the class follows. They should say plainly which native method each one resolves, with no change in behaviour.

Today the wrapper keeps one static readonly IntPtr per native method. The static constructor fills each one through IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<ToBase64Transform> and a fixed token. The managed members then pass these pointers to il2cpp_runtime_invoke. The comment in the Clear body says Clear calls its stored pointer directly, without a lookup on the object's runtime class first. The parameterless constructor, after allocation, invokes its pointer with no arguments and raises any native exception through Il2CppException.RaiseExceptionIfNecessary.

Two names break the pattern. The pointer loaded from token 100672346 and invoked by the constructor is NativeMethodInfoPtr_Method_Public_Void_0. Every other field is named for its method: TransformBlock, TransformFinalBlock, Dispose, Finalize. A reader of the constructor can't tell that "Method" is the constructor itself. The pointer from token 100672343 is NativeMethodInfoPtr_Clear_Public_Void_1. The trailing index seems to tell apart overloads sharing a name and signature shape. Clear has no parameters and no rival in the field list, so "_1" suggests a second Clear, probably one that doesn't exist. That's worth a quick check before I commit to "_0".

The fix is a pure rename: NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor pointer and NativeMethodInfoPtr_Clear_Public_Void_0 for Clear. The double underscore in "__ctor" is odd-looking but follows the same name, visibility, return type and index scheme the other fields use, applied to the method name "_ctor". I considered renaming the members that use these pointers, or adding a lookup helper, but either goes beyond what's needed. The tokens, call sites and invocation semantics are all correct. Only the identifiers are wrong, so I leave tokens 100672343 and 100672346 exactly as they are.

Each field appears in three places: its declaration, its assignment in the static constructor, and the one call site that invokes it. All three must change together, or the file won't compile. These fields are private, so nothing outside the class can reference them directly. Still, I should search the project for the old names in case anything finds these fields by string, such as reflection over NativeMethodInfoPtr_ fields. If it does, that code needs the new names too. Within this file I also need to confirm no other member invokes either pointer under its old name.

Edge cases are few, because behaviour doesn't change. The static constructor order stays the same, so every field is still set before first use. The Clear pointer still skips the runtime-class lookup, so subclass behaviour for Clear is unchanged. The constructor's failure path stays the same: a native exception still surfaces as a managed one and leaves the object uninitialized. I'm not touching that, just the identifiers.

A test should pin down that constructing a ToBase64Transform still succeeds and that calling Clear on it still reaches the native method without raising. A reflection check on the private static fields can also confirm that NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr_Clear_Public_Void_0 exist and are non-zero after type initialization, and that the old names are gone. That keeps the rename from quietly coming back.